When a session starts, the main page's default count of other players comes out as zero instead of the value in the global config table. The first setup of a session reads this value before the global config manager has run its Init, so it sees the field's default. Other managers that start before the global config manager also read keys from the table and get nothing back. Any read of a global config value should return what the table holds, even if it comes before the global config manager's own initialisation.

Today GlobalConfig fills mValueMap only inside its Init coroutine. Init clears the map, loads the JSON at GLOBAL_CONFIG_PATH and copies each row's "key" and "value" into it. It then sets its public fields from the map, and mainPageOtherPlayerDefaultCount is one of them. GetGameValueByKey is a plain TryGetValue on the map. Before Init has run, every lookup misses, and the typed getters fall back to their defaults. So the session's first setup reads mainPageOtherPlayerDefaultCount as 0. Managers set up earlier in the order that call GetGameIntByKey and the like probably get defaults as well.

One option is to move GlobalConfig earlier in the manager init order. That order is set elsewhere, and changing it risks new ordering problems, because GlobalConfig's Init reads nothing else while other code depends on its position. So I'll split the table load out of Init into a private LoadTable. Init keeps calling it first, as now. GetGameValueByKey will load the table on its first read when mValueMap.Count is 0. That fixes every key read before Init, not only the one we noticed. The typed getters probably all go through GetGameValueByKey, so it's worth confirming that GetGameIntByKey, GetGameFloatByKey and GetGameIntArrayByKey really do.

The fields Init fills are still snapshots taken at Init. For mainPageOtherPlayerDefaultCount that snapshot is exactly what fails, so I'll turn it into a getter property that calls GetGameIntByKey with the same default of 0, and stop assigning it in Init. Any other field read before Init would have the same problem. I'll check the other callers, but I won't convert fields nobody reads early. There are some edge cases. If the config is missing or has no rows, the map stays empty and every read tries to load again. That is wasteful but still correct. When Init runs after a lazy load, it clears the map and loads again, which gives the same contents. The property looks up the dictionary on each access. That's cheap, but a caller that reads it every frame should be checked.

A test should start the game through GameManager from the login screen and check that the main page's other-player count matches the table rather than 0. If possible, it should also read a key directly from a fresh GlobalConfig whose Init has not run and check that the table's value comes back.